The custom flex layout, CustomFlexLayout, renders nothing when ItemTemplate is set after the items source, and it can crash when a template produces no view for an item. It should rebuild whenever the template changes and simply skip items that yield no view, so that the order of binding does not matter.

ItemTemplateProperty is registered with no propertyChanged callback, so setting or changing the template never triggers a rebuild. Intialize (spelled that way in the code) probably runs only when the items source changes. If XAML or a binding applies the items before the template, GetItemView runs while the template is still unset. That probably yields null, and Children.Add(viewItem) then receives a null view. Setting the template later does nothing to fix this.

I'll hook ItemTemplateProperty's propertyChanged to call Intialize through a safe cast, the same way the items property probably does. I'll also guard the add so that a null view is skipped and not inserted. With the guard in place, running Intialize before items or a template exist is harmless. Intialize should clear the existing children before it rebuilds; that still needs a check. A test should set the items and then the template and expect the children to appear. A second test should expect no exception when the template is null.